In CreateEffect.Play, the id read from the node data is held in a local called sceneObjId, even though it identifies an effect that is passed to Tools.CreateEffect. The name misleads anyone reading or editing the opera node code. It should say what the value actually is.

Play parses nodeData["id"] into a long and passes it straight to Tools.CreateEffect, together with the start position built from the x and y fields. The local is named sceneObjId, probably copied from a sibling node that spawns scene objects. Here the value is only ever used as an effect id, so the name suggests the wrong lookup table to anyone debugging an effect that fails to appear. I will rename it to effectId at its declaration and at its one use in the Tools.CreateEffect call.

The rename is purely local. Parsing, the empty-string fallbacks for x and y, the derect_ check and the callback into OperaPlayer.PlayChildrenNode all stay the same. No other code refers to a local variable, so nothing else needs to change. There is no behaviour to pin down in a new test; existing opera playback of an effect node should behave exactly as before.